The scripted demo in the ladder window turns the price graph on, but the graph keeps its default time span. With only a few seconds of data recorded, the trace is a thin sliver. The demo should show the graph over its whole record so the data fills its width.

Today the demo sequence places a back on the first runner and a lay on the second, three ticks off their best prices. It then sets GraphOn, switches BetsOn on for every pane, calls Relayout, waits 300 ms and hovers a lay cell. Each pane's graph keeps whatever span it already had. The window has only just opened, so the recorded history is a few seconds long. On a span of minutes or hours that history collapses to a few pixels at one edge, and the demo shows nothing useful.

The fix belongs in the same loop that turns BetsOn on, before Relayout: each pane's GraphSpan is set to 3 there. I read 3 as the pane's index for the "All" choice, though I still need to confirm that against the pane's span options. The slot columns store the span in minutes, with 0 meaning all, so that index mapping needs checking. This only affects the demo and leaves stored slot spans alone.

A test should run the demo and check that every pane ends with the All span.